Device identity strings (Ident1 and Ident2) come out garbled in the tool whenever they contain non-English characters, for example Chinese names. This happens both when a device reports its identity and when the simulated product receives one written by a host. They should round-trip exactly as typed. Separately, the simulated MCU memory area rejects write requests larger than 256 bytes. It should accept write chunks of up to 1024 bytes, so firmware transfers in larger blocks succeed.

Every place that turns the 50-byte identity payload into a string uses System.Text.Encoding.ASCII.GetString and then strips "\0". ASCII decoding maps any byte above 0x7F to '?', so multi-byte names are lost. This covers the Read-response handlers that compare against product.Ident1/Ident2 and the Writ branches guarded by order.nums == 50. I'll switch all of them to UTF8. That keeps plain ASCII names byte-identical, because ASCII is a subset of UTF-8. The same pattern appears in the other communication classes and in the response parser that checks data.Length != 50, so all of them need the same edit or the protocols will disagree. Whatever encodes the string on the sending side still needs a look to confirm it writes UTF-8. One edge case: a name truncated mid-character at the 50-byte boundary will decode with a replacement character. That is acceptable, but a test should check it doesn't throw. The trailing-NUL strip still works, because UTF-8 never emits 0x00 inside a multi-byte sequence.

In the MCU Writ handler, the size guard is order.nums <= 0x100. I'll raise it to 0x400 and keep the (order.nums + offset) <= 0x1C000 bound, so Buffer.BlockCopy into arry_mcu stays within range. Tests should cover a 0x400-byte write succeeding, a 0x401-byte write being rejected, a write ending exactly at 0x1C000, and a round trip of a UTF-8 Chinese identity string.